The max-length check for rich-text fields in FASTER.MotorPool.Common uses vague local names, `str` and `reg`. They don't say what each holds. The check is subtle: it measures only the body section with tags and `&nbsp;` stripped, so readers need to see that at a glance. I want the variables named for what they hold, with the validation result and error message kept exactly as they are.

Right now the code converts the value to a string. It finds `<body>` and `</body>`, and when the condition between them holds, it takes the substring from the opening tag through the closing tag, using `+ 7` for the closing tag's length. If that condition fails, the working string stays empty. It then strips anything matching `<[^>]*>`, removes `&nbsp;`, trims the end, and compares the length against `MaxLengthLimit`. If the length is over, it adds the `StringResource.MaxLengthMessage` error. The only trouble is readability: `str` is reused for both the raw slice and the cleaned text, and `reg` doesn't say what it matches.

I'll rename `str` to `bodyText` and `reg` to `tagPattern`, and leave the logic alone. I could pull the stripping into a helper or make the regex static, but that goes beyond a naming cleanup. The names are local, so nothing outside this method has to change. Existing tests, if there are any, should still pass unchanged. Three cases are worth pinning down: body text just over the limit gives the error, text with `&nbsp;` padding stays under it, and a value with no body tags produces no error.